Under Mono on Linux, a dialog from this utility's form class can open partly off the left edge of the screen. Mono centres it on a hidden base window rather than on its owner. The dialog should always open fully visible on the screen, as it does on Windows.

Under Mono the form's opening position is worked out relative to a window that is never shown, and that window sits partly left of the screen. The dialog lands partly off-screen and part of its content cannot be reached. Windows keeps the dialog centred on its owner, so the problem only shows under Mono. I could try to fix how the owner or start position is passed to Mono, but that logic sits in the runtime. It is more reliable to correct the position once the dialog is actually visible.

So I override OnShown. After calling the base, I take the working area of the screen that Screen.FromControl reports and clamp Left and Top so the window's right and bottom edges stay inside it. A dialog larger than the working area is pinned to its top-left corner. A dialog that already lies inside the working area is left where it is, on Windows as under Mono. A test should check that the dialog ends up inside the working area and that it does not move when it already fits.